With sound effects turned off, calling PlaySoundOnce for a sound and calling it again after its delay has passed should quietly do nothing. Instead the repeat call can fail, because it reads state that is only set up when sounds actually play. Muting effects must never crash the game.

PlaySoundOnce keeps the last time each sound played and checks a per-sound limit before passing the call to PlaySound. Per the new comment I am adding, that limit check reads the listener, and PlaySound creates the listener only while sound effects are on. With SfxActive false, the first call probably finds no prior entry and falls through to PlaySound, which returns early without initializing. The second call, once the delay has passed, reaches the limit check, reads a listener that does not exist, and throws. The fix is to call Initialize() at the top of PlaySoundOnce, so the listener exists no matter what the sfx setting is. That is better than putting a null guard on the limit read, because the state the limit reads stays the same whether effects are on or off.

The test turns SfxActive off and calls PlaySoundOnce for the button click. It runs the host for 0.2 seconds, which passes the default delay of 0.1, and calls again. It asserts that no pooled sound channel exists and that nothing throws. It restores the setting and resets the SoundManager in a finally block so later tests start clean.